In the limited-buy activity item script, the local array holding the drop entries looked up by the activity's dropId is named `array`. That name says nothing about what it holds, so the slot-filling loops are harder to follow than they need to be. Give it a descriptive name. The chest display must behave exactly as it does now.

The method looks up `ServerActivities.Instance.opDropConfigs[mData.dropId]` and stores the result in a local called `array`. It then turns on every item slot and copies dropType, dropId and count from each entry into the matching slot, calling Init on it. Finally it hides the slots from the drop count up to `items.Length`. The generic name is the only problem. Other files in the same pass probably get the same treatment, swapping names like `num`, `text` and `str2` for meaningful ones. So I'll rename this local to `drops` everywhere it appears and change nothing else.

There is an oddity I'll leave as is. The inner `j < drops.Length` check is always true inside a loop with the same bound, so its else branch never runs. The comment's conditions also stay: a missing dropId key, or more drops than slots, will still throw. Fixing either would change behaviour, which is outside a rename. There is no new logic to test. A check that a chest with fewer drops than slots still fills the leading slots and hides the rest is enough to confirm the output is unchanged.